On this channel type the feed overrides do not work. The rapid (G00) override and its upper limit live only in this class, so reading them through the general channel gives a different answer. The cutting override always reads 0 and ignores any value written to it. Neither rate reaches the program being run. Setting either override should act on the channel itself: stay within its limit, steer the running program, and read the same whichever way it is reached.

Today this class keeps its own g00Frp and maxG00Frp fields behind G00Frp and MaxG00Frp, and its GXXFrp is a stub that returns 0 and drops writes. The base channel declares properties with the same names, so they are hidden. A caller holding the base type sees the base values, while a caller holding this class sees the private copies. The base now owns the real state: it defaults to 100, keeps each rate between 0 and its maximum, and passes it to Auto.AutoTask when there is one, from where it reaches the parse engine. So the fix is to drop the duplicate fields and have the three properties read and write the base ones.

The base properties are not virtual, so overriding is not an option. I keep the hiding declarations, now marked new, and have them forward to base. This also keeps the Attr metadata (Format, Check, Tag) on MaxG00Frp where the parameter tooling probably looks for it.

One edge case: whether the base MaxG00Frp setter re-clamps the current rate needs a look. Deserialization order on Load may also matter, since loading G00Frp before MaxG00Frp could clip a stored rate. Tests should check that:
- a write through this class reads back through the base type;
- values above the maximum are clamped;
- GXXFrp no longer reads 0;
- the value reaches the auto task.